In the web application, saving an app setting or a connection string through the common config helpers does not update the site's web.config. The change ends up in some other configuration or fails, and later reads don't see it. Saved values should land in the application's own web.config.

Both the app-settings save method and ConnectionStringsSave call ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). That opens the configuration of the running executable. Under a web host that is the host process's config, not the site's web.config. The AppSettingsKeyExists check and the later save, followed by RefreshSection, therefore act on the wrong file. ConnectionStringsSave can also find no entry under the given name and throw, as its comment already warns. The fix is to open the site's configuration with WebConfigurationManager.OpenWebConfiguration("~"). I prefer that over mapping a file path by hand, because it follows the application root and the normal web config hierarchy. The rest of each method keeps working on the returned Configuration object.

The file probably needs System.Web.Configuration imported, and the project needs a reference to System.Web. That still needs a look. Outside a web host, for example in a console or test runner, "~" probably doesn't resolve, so these helpers become web-only. Writing web.config probably also restarts the application. A test should pin down two things under hosting: a saved app setting is read back through ConfigurationManager.AppSettings, and an updated connection string is persisted to web.config.